On the commercial auto vehicle page, the "Rental" row at the bottom of the vehicle label column is cut off and does not line up with its coverage field. Every label through Rental should be fully visible and aligned with its input row.

The label column `ucVehicleText` sits at (3, 3) inside `blp`, which is placed at (1, 140). Both are 1230 pixels tall. `blp.SetStretch(ucVehicleText, false)` is set, so the label column keeps its designer height and does not grow to fit its contents. The Rental label falls at or past that 1230 boundary, so it is clipped and can drift away from the `fCovRental` field. Growing only `blp` would not help, because the non-stretched child would stay at 1230. Switching stretch on would probably change how the other columns in `blp` size themselves. I'll raise both heights together by one row's worth, 24 pixels, to 1254.

Some things still need a look. The vehicle field columns inside `blp` may also need the extra height. Anything placed below `blp` on the form must not end up overlapped. The existing label/field alignment test should add the Rental/`fCovRental` pair. It should also check that each label's bottom edge stays within the container's height, so clipping is caught and not just misalignment.